Messages sent back by the disc builder are not being logged properly. The code already calls a message-parsing step on the builder's XML reply, but the message text and its category never reach the information log under this service. Builder feedback should appear there with the right severity.

After loading the builder's XML reply, the code hands doc.FirstChild to ParseMessage, but that step has to actually read the message out. The reply carries Message/Type for the category and Message/Value for the text. I will select both nodes relative to the root, stop early if there is no value, and pass the text to InformationManager.AddMessage together with m_ServiceId, so the message is attributed to this service.

The category deserves care. Calling Enum.Parse on an unknown or missing type string would throw and lose the message. Instead I default to MessageCategory.Information and parse only when Enum.IsDefined confirms the name exists. Enum.IsDefined is case-sensitive, so a type such as "error" will fall back to Information. Tests should cover a known type, an unknown type, a missing type, and a missing value, where nothing is logged.